Starting RenvaTo while it is already running launches a second copy, so two tray icons appear and both tell jokes on their own timers. A second start should not run the app again. It should make the instance that is already running show its window, then exit quietly. Users often start the app again because they cannot find the tray icon, and two copies sharing the same data directory can get in each other's way.

Nothing today stops a second process from starting, and nothing tells the running one that the user wants to see it. I want the entry point to decide this before any UI is built: take an instance lock first, and only then call Application.EnableVisualStyles and run TrayAppContext. I use an OS byte-range lock, FileStream.Lock, on a file under AppInfo.DataDirectory rather than a bare "file exists" check. The lock ends with the process, so if the app crashes, the file left behind does not block the next start; OpenOrCreate simply reuses it. I keep the stream in a static field so it stays open for the life of the process. If Lock throws IOException, I dispose the stream and report that another instance holds the lock.

For the wake-up signal I use a second file in the same directory. The tray app may have no visible window to find, and the data directory is already the place the app keeps its shared state. The second start writes a timestamp to that file and returns. If the write fails, I log it through AppLog.Exception, since the second process has no UI to show. ActivationRequested deletes the file and returns true once per request, and it swallows errors. Several quick starts before the next check therefore collapse into one activation, which is fine.

TrayAppContext still has to check ActivationRequested, probably on a timer, and bring its window forward; I need to look at where that fits best. Tests should pin down two things. A second TryLockInstance must fail while the first lock is held. ActivationRequested must give true once after the request file appears and false afterwards.